The UI test helpers cannot drive the firmware-upgrade flow from a file. Calling a handler by name breaks when the widget has more than one overload of that method. Answering a dialog only works for message dialogs, so a file chooser can't be cancelled, and the dialog's text can't be checked. Unplugging in the middle of an update doesn't work. Tests also need a simple way to reach bundled firmware files. With these fixed, upgrade success, refusal, failure and cancel can be tested end to end.

Right now `Call` looks up the handler with `GetMethod(name, flags)`. When a widget has more than one method with that name, reflection throws an ambiguous-match error. So instead I'll list the methods and pick the first whose name matches and whose parameter count equals `args.Length`. I'm choosing a count match over real type matching because the tests pass things like `null` sender arguments, and I can't match those reliably by type. If two overloads have the same arity, this could still pick the wrong one, so I'll accept that limit. `System.Linq` is probably already imported, since `Answer` uses `OfType`.

`Answer` waits only for a visible `Gtk.MessageDialog`, so it never sees the file chooser the upgrade button opens. I'll widen it to any visible `Gtk.Dialog`. It will also return the dialog text when the dialog is a MessageDialog and null otherwise. That way a test can check the exact "can't be closed during firmware upgrade" message while still cancelling a chooser with the same helper. The lookup, the `Respond` call and the text read all stay inside one `OnGtk` call, so they run together.

`Unplug` deletes the unit file and then waits for `NoConnectionImage`. While the program is still reading the unit, though, a disconnect isn't shown, so that wait could hang if a test unplugs mid-update. I'll first wait until `Api.UpdateInProgress` is false. I'm also adding a `Data(name)` helper that resolves names under `BaseDir`'s data folder. The tests should cover a successful burn showing the new version, a cancelled chooser leaving the version unchanged, a wrong-region file being refused, and an empty file marked as failed.